Health bars fail once a battle has more than 15 targets. The bar pool never grows, so taking a free bar for the sixteenth target throws and that unit gets no bar. Every unit, ally or enemy, should get a health bar however many there are.

Right now `Init` fills `healthBarsParent` with 15 bars and collects them into `healthBars`. When `Refresh` meets a target that is not yet in `activeHealthBars`, it takes `healthBars[0]`. Once every bar is in use, that index fails. The comment in `Init` already admits this. I want the pool to grow on demand. The catch is that growing it needs something to copy. If I wait until the list is empty, there is no bar left to clone from. So I grow it while one bar is still free: when `healthBars.Count == 1`, I call `GetElementOrClone(1)` to get a second bar before handing out the last. I still need to check whether that call adds the clone to `healthBars`. If it doesn't, I have to add it myself.

A freshly cloned bar has to look like one from the pool. I activate it, call `Init`, then `InstantHide` so it starts hidden and inactive. `InstantHide` now also drops listeners when `_target` is set. That matters for a reused bar, so that a shown-again bar doesn't take each hit twice. I'll update the `Init` comment to match. A test should add enough allies to pass 15 and check that the number of active bars equals `GameInfo.Units.Count`. It should also hit a bar that was shown again and confirm each hit registers once.